When one AI car hits another, the "attacked" notification does not reliably reach the car that was hit. It can reach the wrong car or fail outright. The hit car should turn on its attacker after the usual delay, bystanders should keep patrolling, and nothing should throw.

Right now `AICarMessageDispatcher` sends a telegram to a single car by looking up `telegram.receiver` with `AICarManager.getEntityFromId`. It broadcasts with `dischargeAll` only when the receiver is `ALLENTITY`. The senders fill `receiver` with driver numbers, which are probably not the manager's entity ids. So the lookup can return some other car, or nothing, and then `discharge` fails. The existing test hides this because it dispatches `BeAttacked` to `ALLENTITY` by hand instead of producing a real hit. I could translate driver numbers into entity ids at every send site, but that spreads the mapping around. Instead I'll always broadcast and let each car's state ignore telegrams whose receiver isn't its own driver number. I still need to check that the state code filters that way and how it treats `ALLENTITY`.

The test should use a real `Hit(cars[2], cars[3], 1)`. It should check that `cars[2]` is still patrolling at 0.9s and is attacking `cars[3]` after another 0.2s. It should also check that `cars[1]` stays in `StatePatrol` and that `Engine.Exceptions` is empty. A real hit has to register against the collider, so I'll make the body box taller in the test prefab.